Some local variable names are misleading. In the survival enemy assignment, the level given to the generated opponent is called "random" but is not random at all. Rename such variables so they say what they hold, with no change in behaviour, so readers aren't misled.

AssignEnemy computes the opponent's level as Mathf.Clamp(Game.Manager.P1.Level/2, 1, Game.Manager.P1.Level). That value is fully determined by the player's level. Yet it sits in a variable called randomLevel, right beside randomIndex, which really is random. Someone reading it could easily think the enemy level is rolled. The value is passed as both arguments to GenerateCharacter, so both uses need the new name. I'll call it enemyLevel, since it is the level the enemy gets. The comment above already describes the intent correctly.

This is purely a rename. The clamp bounds, the random index over Character.Manager.Characters.Length, and the Game.P2Index assignment all stay as they are. The same cleanup applies elsewhere: newPylon in Item.LevelCheck, and the reused name key in UltimatrixController, which holds a font name in one place and a display name in another. No test should change. Any check that P2 is generated at the clamped level should still pass.